When attachment unpacking and saving the original pack are both enabled, a received archive is kept as the pack, but its entries are never unpacked and stored one by one. Turning on pack saving should not switch off unpacking. Each entry should be stored individually, with names matching the storage ignore mask going to the database and the rest to the configured external storage. The original archive should still be kept when pack saving is on.

In the attachment handling branch, the guard reads as "unpack disabled, or save-zip enabled, or not a zip", and the zip check is the last operand. With `AttachmentSaveZipEnabled` true, the expression short-circuits before `ZipFile.IsZipFile` runs, so `isZip` is never assigned. Later logic probably relies on `isZip` to decide whether to unpack the entries, so with pack saving on, unpacking silently does not happen even though `AttachmentUnpackEnabled` is set.

I will reorder the condition so that the zip check runs whenever unpacking is enabled, and the save-zip flag is checked last. The branch is still entered for exactly the same cases, but `isZip` now holds the real answer. I am not adding a separate pre-check of the archive, because the existing assignment inside the condition already does that job once the order is right. `IsZipFile` reads from `ms`, so I will reset `ms.Position` to 0 at the start of the branch before the content is stored. Otherwise the saved pack, or a non-zip file that was just probed, could be written from a moved stream position. That second case probably affected the older code too.

The test should run in two configurations: file-system storage without pack saving, and upload-service storage with pack saving. In both, it sets an ignore mask of `\.xml$`. It should check that the text entry is stored as a link with its original bytes, that the xml entry is stored inline in the database, and that with pack saving on, a linked pack.zip exists and still contains the text entry.